Clicking a mesh that has no vertex colours makes the colour picker throw an index-out-of-range error instead of handling it. Such a click should be logged and ignored like other misses. A missing colour channel on a mesh should never break input handling.

When a raycast hits an object, MeshColorPickerEvent takes the MeshFilter's mesh. If the mesh is not null, it indexes mesh.colors through mesh.triangles[hit.triangleIndex * 3] for the debug log, and again when it matches the colour against colEvents. A mesh without vertex colours returns an empty colors array, so the first access throws. The null check alone does not guard this. The smallest fix is to extend that existing condition to also require mesh.colors.Length > 0. A colourless mesh then falls into the else branch that already logs, and I update that message to say the mesh may be null or have no colours.

I'm choosing not to add a separate branch or an early return, because the else path already handles "nothing to pick" and a second message would only add noise. The case I leave alone is a colours array that is non-empty but shorter than the vertex count. Unity probably keeps colours sized to the vertices, so I'm not guarding that here. For the test, I'll clear the picker's colours, click on a spot that used to hit red, and check that the output is exactly "Mesh is NULL or has no colours!" followed by a newline, with no exception.